Refreshing the virtual list re-places every row frame each time, even when only the bound data changed. Callers that just want rows rebound, such as after a checkbox or spec change, should be able to skip re-layout while any newly created frames still get positioned.

Today VList.Refresh grows _slots up to Visible, then loops over every slot. For each one it calls UiKit.Place with x 0, y i * _rowH, the viewport's current width and height _rowH, and then rebinds it to _first + i. This runs on every refresh, so a pure data update still touches every frame's position and size. I want an optional relayout parameter that defaults to true, so existing callers keep their current behaviour, while a caller passing false only rebinds.

The trap is frames that are created during that same call. If the visible count grew, those new frames have never been placed. So I record the slot count before growing and always place any index at or past that count. A test should check that Refresh(relayout: false) leaves existing frames' rects alone but still places new slots at i * _rowH. The EnchantPicker call sites and others probably need a look to decide which can pass false.